A bus handed back from role play can be put into the StateEvent.PlaySmallRodeSmoke or StateEvent.NoEnergy state. The traffic state machine registers neither state today. Such a bus should stand briefly and then drive on, instead of ending up in a state its machine does not know.

The traffic FSM helper registers Stop, Start, WaitZebra and the other vehicle states. Nothing is registered under the PlaySmallRodeSmoke or NoEnergy ids. When role play hands a bus back with one of these events, its state machine has no matching state, so the bus probably stalls or the transition fails. Both events mean the same thing for the vehicle: stand still for a while, then go back to Drive. So I want one pause state that takes the id and a duration, not two near-identical classes. It resets its timer on entry and transitions to CharactorState.Drive once the time is up. I register it twice, with 1 second for the smoke and 2 seconds for no energy.

A test should check a few things. A bus switched to either id stays put for at least the given time. It returns to Drive afterwards. Entering the state again restarts the timer rather than carrying over elapsed time.